The calibration step view no longer builds against the updated shared libraries. The camera image panel now names its toggles after the buttons that drive them (alignment grid, secondary cameras, coordinate system). The rotation DTO uses None, Right and Left instead of degree names. The GalriNor types have moved into sub-namespaces. This view should work with those names and keep its behaviour: the alignment control shows only while the grid button is on and the secondary-cameras button is off, and rotations map to the same viewport angles as before. Like the other step views, it should also let the code that hosts it read and set whether the alignment control is shown.

Today the view subscribes to `CameraImagePanel.AlignmentGridVisibilityChanged`. In the handler it sets `TheCanvas.ImageOverlay.ShowAlignmentControl` from `IsAlignmentGridVisible` and `!AreOtherPairedCamerasVisible`, then refreshes the canvas. The `CanvasRotation` setter switches on `ImageCanvasRotationDto.R0`, `R90` and `R270` and turns the viewport to `ViewportRotation.R0`, `R90` and `R270`. The panel now exposes `ShowAlignmentGridButtonCheckedChanged`, `IsShowAlignmentGridButtonChecked` and `IsShowSecondaryCamerasButtonChecked`. The DTO members are now `None`, `Right` and `Left`. So this file has to follow those names.

I rename rather than add compatibility aliases on the panel. The sibling step views are already moving to the button-based names, and aliases would leave two vocabularies for the same toggle. The handler's logic stays exactly as it is, only rebound: the grid button must be checked and the secondary-cameras button unchecked.

For rotation, I keep the viewport mapping this file already uses. `None` goes to R0, `Right` to R90 and `Left` to R270. The doc comment still holds: only those three values are accepted, and anything else throws after the field and the panel rotation are already set. I am not changing that ordering here.

On the usings, `MideNia.Common.ComputedItems` is probably no longer needed. I add `GalriNor.Types.Grid` and `GalriNor.Types.Geometry`, because types such as `Size2I` and `ImageB` have moved there. I also add `MideNia.Common.Options`. I should check that nothing else in the file still relies on the dropped namespace.

The other step views each get a public `ShowAlignmentControl` property that passes straight through to the overlay, and I add the same one here. The hosting code can then force the control on or off, for example when switching steps, without going through the panel's event. It is a plain pass-through with no refresh, so a caller that sets it probably needs to trigger a redraw itself. I should check whether the interface or presenter that uses it expects the view to refresh.

Tests should pin down three things. First, each `ImageCanvasRotationDto` value gives the expected `ViewportRotation`: `Right` gives R90 and `Left` gives R270. Second, toggling the grid button shows the alignment control only while the secondary-cameras button is unchecked. Third, the new property round-trips through the overlay.